The doc comment on SMSPersonNameNullConvert says "one-way only; a shown name can't be mapped back", but it sits on Convert, which is the direction that works. Readers and IntelliSense get misled. The note should document the reverse direction, which is the one that actually refuses.

Convert takes an SMS and returns its Name, falling back to Number when Name is null or empty. ConvertBack throws NotSupportedException. The summary saying the conversion is one-way and a displayed name can't be mapped back describes ConvertBack's behaviour, yet it is attached to Convert. So anyone hovering over Convert sees a warning that doesn't apply to it. ConvertBack, the member that throws, has no explanation. The fix is to move the summary from Convert to ConvertBack unchanged. I could instead rewrite it into a class-level remark, but the class already has its own summary, and the note is specifically about the reverse call.

This is documentation only. Runtime behaviour, the exception message and the fallback logic all stay the same, so no test needs to change. Other converters in the project may have the same misplaced note, which is probably worth a look.